The P_Edycja_Zmiany_odpisu_DOK form source and the other generated program sources around it are cluttered with unused using directives and an unused type alias. This adds noise and ties the files to namespaces they don't need. They should import only what they actually use.

The form's partial class file imports DokLib, DokLib.Contexts, KMPRuntime.Db and KMPRuntime.Data. It also declares a namespace-level alias, _SchemaInstanceVar, pointing at P_Edycja_Zmiany_odpisu_DOKTo4119708710, an oddly named type whose purpose is unclear. Nothing in this file appears to rely on these. They look like leftovers, and they make the dependencies of the form look wider than they are. I'll drop these imports and the alias and keep System, System.Collections.Generic, System.ComponentModel, System.Windows.Forms, KMPRuntime.Lang, KMPRuntime.Flow, KMPRuntime.Report and ZenteNor.AllPrograms.

I'm choosing pruning over fully qualifying names, because each name should resolve through the imports that remain. The risk is an extension method or type that only resolved through one of the dropped namespaces, or a hidden use of _SchemaInstanceVar in this partial class. I still need to check this file for those. The same cleanup runs across the sibling files in ZenteNor.P_Edycja_Zmiany_odpisu_DOK, P_Edycja_Milaro_Rozch_DOK and PlusF5_Czesci_skladowe_DOK. The real test is that the whole solution still compiles without new errors, and that the forms still open and behave as before.